The battery settings view model persists charge voltage/current and the stop conditions, but the cycle voltage and the cycle on/off switch are not kept. After applying and then restoring the settings, they come back empty. Both should round-trip to the instrument model like the other battery parameters.

Right now ApplyCommandEntry in the battery view model copies charge voltage, charge current and the stop voltage, current, time and capacity onto InstrModel. RestoreCommandEntry reads the same fields back. The cycle voltage and cycle flag get no assignment in either direction, so whatever the user sets is lost on restore. The fix is to copy BatteryCircleVoltage and BatteryCircle both ways, next to the charge fields, following the same pattern as the rest. The model probably needs these properties, and perhaps serialization for them, which I still need to check in the other files.

The existing round-trip test should set both values, 13.8 and true, along with the others. It should then assert they come back when the model supports battery, and come back as 0 and false when it does not. That matches how the other fields behave in that test, and it keeps the check that no errors are logged.